When a driver file is added to or deleted from the watched drivers folder, the in-memory tables update, but the driver lists on screen (Items > Search) do not. Users must reopen the screen to see the change. The lists should reflect additions and removals right away.

Today the file-system watcher handler already keeps the data current. On a deletion it removes the entry from m_nameTable and calls RemoveInfoFromLists. On a Changed or Created event for a new driver it adds the entry to m_nameTable and calls AddInfoToLists. Nothing tells the UI, though, so screens built from those lists keep showing stale contents. The handler probably runs on the watcher's thread, so touching the UI directly from there is risky. I would rather send an internal message through C4System.Instance.SendInternalMessage, passing "DriversChanged" and the affected info. Subscribers can then refresh on their own terms, and this class stays free of UI knowledge.

I send the message only inside the branches that actually change the tables. A Changed event for a name that is already present adds no new entry, so it should not cause a redundant notification. Elsewhere, the Items > Search view, and any other driver list, still needs to subscribe to "DriversChanged" and rebuild itself, marshalling onto the UI thread if needed. A test should create a driver file and then delete it, and check that exactly one message carrying the right info goes out for each.